In `Strategy.Start`, the local variable that tracks the index of the current level is misspelled as `curentindex` and does not follow the camelCase naming used elsewhere. It should be renamed so the code reads clearly and stays consistent. Behaviour must not change.

In `Start`, the method loops over `LevelsOrder` from the `StorylineManager` singleton and names each level entry. When `GetCurrentLevel()` equals the level being visited, it records the loop index in `curentindex`. After the loop it calls `SelectLevel(curentindex + 1)`. The name has a missing "r" and no word break. That makes it easy to mistype and hard to search for, and it doesn't match the camelCase style of other locals like `temp`.

I'll rename it to `currentIndex` in all three places: the declaration, the assignment inside the level comparison, and the argument to `SelectLevel`. The variable is local to `Start`, so nothing outside the method depends on it and no other file needs to change. Because it's a pure rename, the `+ 1` offset and the default of 0 stay exactly as they are. A quick check that the correct level is still selected on start is enough to confirm nothing shifted.